The SMS-processed window's Report button and its frmReportSMS dialog are not covered by the datastore jobs test. It is unknown whether closing the report with OK leaves that window usable, and a regression could leave it disabled for good. I want the test to open the report, dismiss it with OK, and confirm the window is still enabled afterwards.

The current test queues a handler for frmSMSelaborati that reads lvSMS into a list and then clicks btnEsci. It then presses btnSMSelab and checks the lists, the station name, and that frm is enabled again. Nothing in the test presses btnReport on UcSMSelaborati1. So if frmReportSMS, once closed, does not give control back and leaves frmSMSelaborati disabled, no test fails.

Inside the same handler, and before clicking btnReport, I queue a rispondi for frmReportSMS that clicks btnOK. Queuing first matters because the report is probably modal and would otherwise block. After the report closes I save f.Enabled into dopoReport and assert on it at the end, alongside the existing frm.Enabled check. One edge case needs care: if the report leaves the form disabled, the click on btnEsci might never close it, and the run would hang instead of failing. To avoid that I set f.Enabled = True before clicking Esci, so a broken run reports a failure instead of waiting for ever.